The rewarded-ad callback in the customise cell is called WatchVideoForCarButtonPressed. The name looks left over from a car purchase flow, but the cell actually unlocks a theme or character when the "OnCellPressed" ad finishes. The name misleads anyone reading or extending the ad flow. It should describe what the handler really does.

When the ad button is pressed, the cell subscribes a handler to AdManager.AdRewardVideoFinished and then calls ShowRewardedAd("OnCellPressed"). The handler calls TryRewardTheme only when the finished placement string equals "OnCellPressed". After that it unsubscribes itself, whatever the placement was. Nothing in that logic involves a car, so the handler's name is simply wrong for its job. I'm renaming it to WatchVideoForCharacterCallback. That matches the callback convention and says that this handler finishes the cell's unlock.

This is a pure rename. The subscribe, the unsubscribe and the method declaration all have to change together. A mismatch would either fail to compile or, if an old method remained, leave a subscription that never gets removed. The placement check and the self-unsubscribe stay exactly as they are. Since the handler is private, nothing outside the class should reference it, but I'll still search the project for the old name in other cells. A useful test checks two things. A finished "OnCellPressed" ad rewards exactly once. A different placement gives no reward, yet still detaches the handler.